The order billing query filters issued invoices by comparing the status field against a bare integer, 2, in two places. One comparison is against the standard outbound invoices and the other against "other" issued notes. Someone reading the query cannot tell what 2 means, and the filter could silently break if the status values are ever renumbered. I want both filters to state plainly that only valid invoices count. The query should keep returning exactly the same rows it returns today.

Inside the repository for orders, the query builds two sequences from baixadosNotaFiscal. One joins to _contexto.NotasSaida and the other to _contexto.OutrasNotas. Both keep only rows with a DataEmissao and a key: ChaveEletronica for NotasSaida, NumeroChaveNfe for OutrasNotas. Each one also checks that the status is 2, written as (int)notaFiscalFaturada.Status == 2 and (int)notaFiscalEmitida.Status == 2. The cast tells me Status is an enum on both entities. The literal leans on that enum's numeric layout rather than its meaning.

The status enum for these documents is probably EStatusLancamento in Mivorio.Empresarial.Utilitarios.Enums.Faturamento. I'll import that namespace and compare against EStatusLancamento.Valido directly, which means dropping the cast. This only holds if Valido really has the value 2 and if both NotasSaida.Status and OutrasNotas.Status are typed as EStatusLancamento. If either property uses a different enum, comparing directly won't compile. If Valido isn't 2, the filter changes behaviour. I still need to confirm both points against the entity definitions and the enum before relying on this. Comparing enum to enum should translate to the same SQL integer comparison in the LINQ provider. I don't want to add a named int constant instead, because the enum already exists and keeps the type safety.

Nothing outside the two where clauses needs to change. The later concatenation of the two sequences is still not deduplicated, and the projection stays as it is. A test should set up orders with invoices in several statuses in both tables. It should check that only the valid ones with an emission date and key show up. It should also check that cancelled or other statuses are left out, which pins down that the enum member matches the old value 2.